Two verification problems need fixing. When a password-reset code is typed after it has expired, the user gets no clear message saying so, and it is unclear whether they can simply ask for a new code. In email sign-up, tapping Next on the contact step with no email opens code verification instead of showing the missing-field error. Users should see why they are stuck, and no code should be issued for an incomplete form.

In Email mode, the sign-up view model opens the OTP modal whenever there is no successful OTPResult, even when validation errors are waiting. So an empty email skips "Email is required." and goes straight to verification. The OTP service also reduces the server's validation reply to a bool, so any reason for a failure, such as expiry, never reaches the screen. The fix gates the modal on there being no errors and passes the server's OTPResult through as it is. The tests here need to pin down both behaviours.

For sign-up, after the password step I tap Next again with the email still empty. I assert that "Email is required." is shown and that h.Store.Otps is empty, which proves no code was requested. For the forgot-password test, I wrap the request steps in a local Request function so they can run twice. On the first attempt I move h.Store.Now ten minutes ahead before entering the code, then assert the message "The verification code has expired." I still need to check that the store exposes a replaceable Now. Next I restore the clock, go Back twice to the starting screen, and request again. The second code must still lead to "Please sign in with your new password", which shows that an expired code does not block a retry. DateTimeOffset needs the System import.